Running generate-certificate with bad options (for example an invalid date or an unknown certificate type) prints "Invalid arguments." but has already wiped the existing CertStorage.xml in the save directory. A typo should not destroy a user's stored certificates. The store should only be replaced once the arguments are known to be valid.

Right now the command builds Path from SaveDirectory and "CertStorage.xml" and deletes that file near the top. That happens right after the check for fewer than two arguments, before any option parsing. The parsing of the date, the type and the rest happens later. When it fails it reports "Invalid arguments." and never writes a new store, so the old file is simply gone. The fix is ordering: compute Path early as before, but only delete the file once parsing has succeeded. There are two branches that each end by calling AlmebexCertificateFactory().Generate and then construct a CertificateStorageManager. In both, the delete goes right after Generate and before the manager is created, so the manager still starts with no existing file, as it did before. I keep the directory creation where it is, since creating an empty directory is harmless.

A failure inside Generate itself would now also leave the old store intact, which is what we want. I still need to check that nothing between the old and new spots depends on the file being absent. The test should first generate a certificate for Alice and read the store. It then runs generate-certificate with wrong options such as "-d … x" or "-t CAL-UNKNOWN", asserts the "Invalid arguments. (" output, and checks that the store's content is byte-for-byte unchanged.